In MobileLessonFlowView, the private field holding the timeline's pixel width is named `_timelineLength`. That is nearly identical to `TimelineLength`, which is the number of timeline units. Code like `_timelineLength / TimelineLength` in `UnitLength` is confusing to read and easy to get wrong. The field needs a name that clearly says it holds a width.

Right now the view sets the private field from the holder's rect width minus 2 * 12, and `UnitLength` divides that field by `TimelineLength`. The calculation is correct. The problem is that the two names differ only by a leading underscore and the case of the first letter, yet one is a pixel width and the other a count of units. Anyone reading `UnitLength` has to stop and work out which is which, and the two are easy to swap by accident.

I will rename only the private field, to `_timelineWidth`, and leave the public `TimelineLength` alone because other code may depend on it. That keeps the change local and leaves behaviour exactly as it is. Any other uses of the field in this class need updating too, and I should check the rest of the class for them. A test only needs to confirm that `UnitLength` returns the same value as before.